Several layout problems show up on an object's detail view. After a block is dragged to a new place and the layout is saved, the add buttons stay hidden, and the new order is not reliably there when the object is opened again. A reference list with more entries than its block's rows spills over the block below it. In a create popup, the Save button can overlap the last field. When the form is taller than the window, Save can end up off-screen. Blocks and buttons should stay clear of each other and within reach.

Today the layout view places every block at an absolute offset of row times row height plus gap. The scroll content's height is just the row count times that pitch. A field's control is not held to its rows, though. A reference list with many entries, or a label with an input under it, reaches further down than the block's rows allow. Whatever sits in the next rows is drawn on top of it. Saving an edited layout swaps the editing copy in but leaves `_pending`, the planned move, set. The view keeps drawing the plan, and the add buttons, which only show while no move is planned, stay hidden.

The fix lives in the view itself. I considered turning the grid into flowing rows, but every block and group is placed by offset, and a drag needs to map a pointer height back to a row. So I keep the offsets and add a shift. For each block marked as growing, I record how far its control reached below its rows in the last solve. Every row below a growing block then moves down by that amount. When several growing blocks end on the same row, only the largest overrun counts, not the sum, because they sit side by side. The content height takes the larger of the rows plus that total shift and the furthest any block reached. Hit-testing during a drag has to subtract the same shift, otherwise a drop lands one row off beneath a grown list. A block that is not marked Grows keeps its rows, and its list scrolls inside them. Saving also clears `_pending`. The measurement is one frame behind, so the tests wait a few frames before they measure.

Create popups need their own limit. The popup node gets a max height equal to the window's. A tall form then scrolls inside the popup, and its buttons stay on screen.

The existing drag test needs updating. Its `Places` helper took the label from `Children[1]`, which is only correct in edit mode, where the handle row comes first. Once the test saves and reopens the object, the view is out of edit mode. So the helper should take each block's first child that has text. The test should then check that "Group" is findable again after the drop, click Save Layout, wait until the config session has no changes, and close the tab with Ctrl+W. After reopening the object it should assert that no Save Layout button exists, and only then compare places. The harness drag also needs to hold the pointer still for a couple of frames before releasing, as a hand does. Otherwise the drop may be read before the last move has been handled.

I'll add three new tests. The first links six parts to a machine. It asserts that the Parts grid is taller than four rows of 36 with three gaps of 8, and that the main part's block starts within 8 below it. After unticking Grows and saving, the main part's block should sit exactly four rows of 36 plus four gaps of 8 below the grid's parent. The Grows checkbox sits at the end of the scrolled layout, so its rect is corrected by the scroll offset before the click. The second test opens a create popup from the Parts field and asserts that the last field's bottom lies at or above Save's top. The third test first adds a Machines reference on Part and waits for the model to save. It then opens a New Machine popup and requires Save's bottom to fall within 0 to 800.

Every test ends by asserting that `app.Errors` is empty. `UiQuery` comes from the diagnostics namespace, so the test file needs that using directive.